ViewPie3D cannot be extended from a separate source file because everything about it has to sit in this one large file, and a name clash makes the 3D light type hard to use here. The pie view should be splittable across files and refer to its lights without ambiguity.

Right now ViewPie3D is declared as a plain public class deriving from View3DBase. That means all of its members have to live in this single source file. I want to put additional pie-view functionality in another file without growing this one further. Marking the class partial is the least invasive way to do that. Every other declaration of ViewPie3D then has to be partial too, with the same base class or no base clause, and the same namespace, Arction.Wpf.Charting.Views.ViewPie3D. Its Serializable, Description and TypeConverter attributes stay where they are.

The new code deals with lights, and the unqualified name Light3D probably resolves ambiguously or to the wrong type from this namespace. So I add a using alias that points Light3D at Arction.Wpf.Charting.Views.View3D.Light3D. That is narrower than importing the whole View3D namespace, which could pull in other clashing names. A test should confirm the project builds and that ViewPie3D's existing behaviour and serialization are unchanged.